Product group lists for reports need to handle a shop whose master-shop link points at no shop. Filtering by shop 2 returns the master shop's groups and a stand-alone shop returns its own. But no expectation covers a shop linked to a master that does not exist, such as a typo or a deleted master. A report user picking such a shop should still see that shop's own groups, and the "all shops" lists should include them, not drop them silently. This case should work and be pinned by the product filter tests.

ListProductGroupByGroupOfShop takes a comma-separated shop list and a deleted flag. Through the master-shop link it returns the groups of the master shops behind those shops. The test data has shop 1 as master (MasterShop 5), shop 2 linking to 5, and shop 3 with no link. The expectations show shop 2 resolving to G11,G10, shop 3 to G30, and the empty list to every non-deleted group. ListProductGroupByShop with 0 gives the same "every shop" result. Nothing covers a shop whose MasterShopLink matches no MasterShop value.

That case is easy to get wrong. If the lookup joins the link to a master row, or only follows the link when it is set, a dangling link of 9 could make the shop's groups vanish from both the single-shop and the all-shops lists. I still need to read the SQL to see how it behaves today. Whatever it does, the behaviour I want is that such a shop acts like a stand-alone one and lists its own groups. So any fix belongs in the lookup's fallback, not in the callers.

For the test I add shop 4 with MasterShopLink 9 and one group, G40, with no ordering value set. I add "4" to the theory, expecting only G40. The empty-shop row and the ListProductGroupByShop(…, 0, …) assertion now expect G11,G10,G30,G40. G40 is placed last even though I insert it before G10, so the test also pins that the new group does not disturb the existing ordering. I should check that the ordering really puts a group with no ordering value after the others. If it does not, the expected string has to follow whatever ordering the query uses.

Other edge points stay as they are. "2, 3" with deleted still returns G12, and the injection-style "3;drop" still yields only G30. The new shop must not leak into those rows, since shop 4 is not selected there. The shop-0 call should stay in step with the empty-list call so the two "all shops" paths agree.